PlayerController has some wordy, redundant expressions. Loading the saved axe, boot and gun flags wraps a boolean comparison in a ternary that returns true or false. The civilian collision handler keeps a one-use local just to fetch the CivilianController. The code should read more plainly, with no change in gameplay or save behaviour.

When the player's state loads, hasAxe, hasBoot and hasGun are each set from a PlayerPrefs.GetInt(..., 0) == 1 check wrapped in "? true : false". The comparison already yields a bool, so the ternary adds nothing. I drop it and assign the comparison directly. Defaults stay at 0, so a missing key still means the item is not owned. The boot check that adds to speed is untouched and still reads the same flag. In the "Civilian(Clone)" case, gameObjectCol is used only once, to call GetComponent<CivilianController>(). I inline it on colliderObject.gameObject.

I'm keeping this strictly equivalent. I'm not adding a null check on civilianController or reworking the gold comparison, because either would change behaviour under a refactor. The matching cleanup in the enemy controller (a redundant int cast and bool cast) goes in alongside this and follows the same idea. A test should pin down that saved values of 1 set each flag and that 0 or a missing key clears it. It should also check that speed grows only when the boot is owned, and that a civilian with more gold than the player still stays.